On the menu screens, the invite button does nothing when tapped: the Facebook friend invite never opens, on this controller or on the home screen. There is also no play action that takes the player into level selection the way the existing level-choosing button does. Both should work: invite should start a Facebook friend invite, and play should lead to level selection. After buying life, power, super, boom or shield items from these buttons, the ship's item counts should still refresh correctly.

Today the controller's Invite handler has an empty body, and ButtonHomeController's InviteFB is empty too, so the invite buttons respond to taps but do nothing. I want both to call InviteFriend on the FBManager singleton, reached through SingletonGame<FBManager>.Instance. Keeping the Facebook logic in one manager, rather than putting invite code into each button class, means both screens behave the same and the manager is the only place that touches the Facebook API. I also want a Play handler that simply calls ChoseLevel. Forwarding to the existing method, rather than copying its body, keeps one path into level selection. Whatever triggers Play, probably a button's methodName value, still needs a look to be sure it dispatches there.

The item-purchase paths end by calling ItemManager's UpdateNumLife, UpdateNumPower, UpdateNumSuper, UpdateNumBoom and UpdateNumShield, then write the matching ItemManager static count into gob2's TextMesh as "x" plus the number. These update methods probably take a boolean now. I need to check in ItemManager what that flag controls, since the value is my assumption. Passing false from every button path should keep purchases from a menu on one consistent behaviour, and the label refresh after each call stays the same. Any other callers of those methods will need the argument too.

Tests should pin down that tapping invite reaches FBManager without an exception being logged, that Play ends in the same state as ChoseLevel, and that each purchase still updates both the stored count and the "x" label. Host.Managers can supply the LoadStart manager objects, but it leaves out ItemManager, which the purchase paths call.